When a query method in the NorbeRa data-access class fails partway through and lands in its catch block, it returns -1 but leaves the shared data reader (m_objDataReader) open. The next command on the same connection then fails, because a reader is still attached to it. One failure can cascade into later calls until the object is rebuilt. Every method that swallows an exception and returns -1 should leave no open reader behind, so that later calls on the same connection still work after an earlier one fails.

Many methods in this class share one pattern. They run a query through the member field m_objDataReader, read rows into some output, and wrap the whole thing in a try with a bare catch (Exception) that just returns -1. A few of them have a return 0 after the try/catch, so success falls through and failure exits early. In each case the reader is a field on the instance, not a local, so it outlives the method. It stays open when control jumps to the catch. That happens on a cast failure, a missing column, or an error thrown mid-read.

The cause is plain. The reader is opened inside the try, and the code that closes it on the success path is probably never reached once an exception is thrown. Because the field is shared, whatever opens the next reader on the same connection will hit an already-open reader. That turns one error into repeated ones. The fix is to release the reader on the failure path too.

I could restructure each method with a finally block or a using statement. That would be cleaner, but the reader is a field that other code may touch, and the success path probably already closes it explicitly. Adding finally could double-close the reader or change the order relative to the existing close. I haven't checked every method for that. The smallest change that keeps success behaviour exactly as it is goes into each catch block. Before returning -1, it checks whether m_objDataReader is non-null, then calls Close and Dispose. I'll repeat this in every catch block of this shape, fifteen in all. That includes the two where a return 0 follows the try/catch.

A few edge cases matter. The null check covers a failure before the reader was ever assigned, such as an exception while building the command. The field may still hold a reader from an earlier call that has already been closed. Close and Dispose on a closed reader should be harmless for the usual ADO.NET providers, but I haven't confirmed this for whatever provider the project uses, so it's worth a check. Close itself could in principle throw inside the catch. I'm accepting that risk rather than nesting another try. I'm also not setting the field to null afterwards, which keeps behaviour close to the current code. Other code that tests the field for null rather than for IsClosed probably needs a look.

No other file needs to change, because the fix sits entirely within these methods and their return values stay the same: -1 on failure, and the existing success results. Callers that check for -1 see no difference. Any shared helper that opens readers might deserve the same care, but that is outside this change.

A test should make one of these methods fail after the reader has opened. A query that returns a column of an unexpected type would do. The test should assert that the method returns -1, that the reader is closed afterwards, and that a second, valid call on the same instance and connection succeeds. A second test should force failure before any reader exists and confirm the method still returns -1 without a null-reference error.